The string-handler test that checks resource lookup and rejection of a missing key should exercise the ElreVel.Strings handler specifically. As the test project gains more suites, the bare StringHandlerST name may no longer resolve unambiguously to that handler, so the test may not build or may test the wrong class.

StringHandlerReturnsResourceTextAndRejectsMissingKey sets the handler's ResManager to a SingleSetResourceManager over a one-entry ResourceSet. It then expects Get("Go") to return "Start" and Get("Missing") to throw ArgumentException. It names StringHandlerST without qualification. The new RFID and settings-services suites also set StringHandlerST.Instance.ResManager, to Resources.ResourceManager, inside LX500_StatusMon.Tests. Which class that bare name binds to depends on the usings and namespaces in scope. This file probably now sees more than one StringHandlerST, or could bind to a different one than intended. The test is meant to pin down ElreVel.Strings.StringHandlerST.

I could drop or reorder a using, or add an alias. Fully qualifying the three references is more local and leaves the rest of the file's imports alone. The behaviour under test stays the same: found keys return their text and missing keys throw ArgumentException. The RFID and settings-services suites replace ResManager with the real resources in their constructors, so overwriting the singleton here should not leak into them. I still need to check that those suites bind to the same singleton as this test.